Commands that publish output values call an opaque method, `LD`, on the context/args object. From the name alone, nobody can tell that it sets a named output property on the current result row. We want the call to read clearly at every site so command code is easier to maintain.

In GetRoleDefinitionBindings.ProcessRecord, each recognised key is written with context.LD. That covers High and Low from the nested property lists, plus id, name and description. The type is then always written, and PushResult emits the row. The other commands use the same method to stage outputs such as result, @affectedrows, TableName and Title before PushResult or Lv. So LD is the single "set named output value" primitive, and its name says nothing about that. The neighbouring DL reads values back (args.DL("list")), and Lv finishes rows; both are also unclear, but I'm leaving them for now to keep this step narrow.

I'm renaming the method itself on the arguments class to SetProperty rather than adding a wrapper. A wrapper would leave two names for one operation. The rename means every caller across the provider has to move in the same step, or the build breaks. Behaviour must not change: the same keys and values go out in the same order, and type is still written even when no recognised property was present. Existing command tests should pass unchanged. A test should check that a role binding without id, name or description still produces a row with type.